Tests currently fill the company, permit-number and CCC-code fields of the monthly record and Delive forms by typing literal values. Real users fill those fields by choosing a row in a pick-up pop-up. Tests need to be able to follow that same path, so that the pop-ups and the values they write back are actually exercised and checked.

The test browser helper can get pages and post forms, and it has a helper that posts a list of name/value pairs. Nothing in it understands the pick-up pop-ups such as queryUP.asp, outlist.asp, noquery.asp and CCC_Code.asp. Because of that, tests hand-write field values like "北市環毒許字第9號" or a start-place name. That never shows whether the pop-up lists the right holders, or whether its choice lands in the right opener fields. I plan a helper that takes a pop-up URL and a text that identifies a row. It gets the page, finds the table row containing that text, and posts that row's 選擇 button. It then reads the opFill({...}) call in the response, mapping each opener field to the name of a form field in the pop-up. The helper returns those opener field names paired with the pop-up's field values, as a flat name/value array that callers can append to their form.

Reading opFill ties the test to what the pop-up's script actually writes. A hard-coded mapping in each test would be the alternative, and it is less faithful. I assert that the row exists, and that at least one field comes back, so that a missing row or a missing opFill fails loudly and not silently. The regex only accepts word-character names inside single quotes, which is probably enough for these scripts. The monthly-record and Delive tests then need rewriting around the helper, and the new CCC_Code page has to emit opFill. Tests should pin down the stored values, for example PER_NO_SEL and targetplace, and the CCC_Code string "ccc_no;ccc_name".